When a device read fails partway through (legacy-mode device, a NACK status, a failed response, or a timeout), the command reports an error. But it can leave the request state looking active, keep the primitive handler attached, or overwrite the target elements with zeros. Failed reads should end the request cleanly and leave previously known element values untouched, so callers are never stuck or shown false data.

Today, when the device is in LegacyMode, the code raises "Unsupported Operation" and then carries on with the loop, as if the error were only advisory. The handler on device.GetCom().OnPrimitiveReceived stays subscribed and DoingRequests is never cleared. The failed-response and "Transaction timed out" branches do return, but they also leave DoingRequests set, so later requests probably see the command as still busy. In the NACK-status branch, the existing comment admits that an empty result goes on to parsing, and the elements get filled with zeros. That writes bogus values over real ones.

I'll make each early exit tidy up. The legacy branch unsubscribes the handler, clears DoingRequests and returns. The failed-response and timeout branches clear DoingRequests before they return. Whether those two also need to detach the handler, I still have to check against how the handler is released on the normal path. For the NACK case I set dataError instead of returning, since the parsing path probably already skips updating elements when dataError is true; I need to confirm that, and the comment changes to match. Tests should cover four things: a legacy device ends with DoingRequests false and no handler attached, a timeout or failed response clears DoingRequests, a NACK keeps prior element values instead of zeros, and a further request can start after any of these failures.